The item-type lookup that maps portal type strings to `PortalItemType`, and the list of item types whose services carry layers, both refer to enum values by bare integer casts such as 76, 3 or 74. Nobody reading them can tell which type is meant. If the enum is ever reordered or renumbered, these quietly point at the wrong types. The mappings and the list should name their enum members directly, and behaviour should stay exactly the same.

Today the dictionary that resolves strings like "Shapefile", "CSV Collection", "Web Experience", "App Builder Extension" and "Site Application" casts integers to `PortalItemType`. So does `ServicesWithLayersTypes`, and its doc comment even admits the entries are "given by the enum's numbers." That is fragile. The numbers only mean something while `PortalItemType` keeps its current layout, and a reviewer has to go and look up each number to check the mapping. The fix is to swap each cast for the named member it already stands for: ShapeFile, CSV, WebExperience, AppBuilderExtension and HubSiteApplication in the lookup, and SceneService, FeatureService, MapService and FeatureCollection in the list. I also drop the comment's remark about numbers.

The main risk is naming the wrong member. I need to check against the enum that each name really has the value it replaces, for example that `CSV` is 3 and `HubSiteApplication` is 98, so that nothing changes at runtime. Both "Shapefile" and "ShapeFile", and both CSV spellings, should still resolve to the same member as before. A test should assert each string key resolves to its expected named member. A second test should assert `ServicesWithLayersTypes` holds exactly those four types. Together they pin the mapping down against any future enum reshuffle.